The color-total dialog (FrmColorTotal) and the quick-input config dialog use control and handler names that say nothing about what they are for. Examples are txtMezbar, btnHesabOpen, button1 and button2, and the form's load handler is named frmMezbarCode_Load. Reading the code, the designer files and the UI tests means guessing which control is the statistics range, which is the color-sample cell, and which button activates a configuration. The wanted outcome is that these controls and their handlers carry names that describe their role. Behaviour stays exactly as it is. Tests that find controls by name should then read naturally.

In the color-total form, btnMezbarOpen_Click asks for the statistics range and does three things with it. It puts the sheet part into cboSheet, writes the range part into txtMezbar, and fills cblColumns and cboCode from that range. btnHesabOpen_Click asks for a single sample cell, writes its address into txtHesab, and selects that cell's color in cboCode. btn_OK_Click checks that txtMezbar, cboSheet, cboCode and the checked columns are all set, then rebuilds the range from cboSheet plus txtMezbar. The load handler is called frmMezbarCode_Load, even though the form is FrmColorTotal. None of these names matches what the control does, and that is the whole problem.

I want to rename rather than add comments, because the UI tests look controls up by their Name string. Names like "txtRange" and "btnColorCellOpen" make those tests self-explaining. The mapping is: Mezbar becomes Range, Hesab becomes ColorCell, and the load handler becomes FrmColorTotal_Load. The logic, the prompts and the message text stay identical. The only edits in this file are the handler names and the references to txtRange and txtColorCell.

In the designer file I rename the fields, their Name properties and the Click wirings together. If the Click wiring still pointed to btnMezbarOpen_Click, the build would break. If the load handler is wired with a Load += line, it needs the same update. I should still check whether it is wired that way. The designer's group boxes need new names too. The grbHesab one becomes grbSheet, and the misspelled label lblHesad becomes lblColorCell. In FrmQuickInputConfig, button1, button2 and button3 become btnActivate, btnShowAllConfig and btnClose, with their handlers renamed to match. Resource images with opaque names such as _5 get descriptive names like SelectRange and OpenRange. That means the resources file and its generated accessor have to change at the same time.

The tests have to follow the new strings. The color-total test picks through "btnRangeOpen" and "btnColorCellOpen" and reads "txtRange". The quick-input tests click "btnActivate". The rest of the test expectations stay as they are: the sheet and range text, the column titles, the color codes and the summary message. That keeps the test proving the rename changed no behaviour.